Filter expressions turned into query text come out wrong in two cases. A "not" expression puts a line break between "not" and its operand. Date, Time, Now, IsOf and Cast function calls are written with no function name at all. Both should produce correct, single-line filter text.

In the unary branch of the expression writer, Not calls AppendLine(op + " "). The output therefore gets "not ", a line break, and then the operand, where the intended result is a single line. Switching to Append keeps the "not " prefix and drops the break. The operand is still written the same way afterwards, with Left taking precedence when both sides are set. The function-call path starts `func` as an empty string and sets it only in the cases it knows, such as "year". Date, Time, Now, IsOf and Cast probably have no case, so they fall through and get written with no name before the argument list.

I could add five more cases. A smaller fix is a fallback after the switch: when `func` is still empty, use FunctionType.ToString().ToLowerInvariant(). That gives "date", "time", "now", "isof" and "cast". The fallback reaches any other enum member that has no case, so I should check that those lower-case names are what the target syntax expects. Arguments are still joined with ", " as before. Tests should check that Not over a comparison has no newline, and that each of the five functions writes its lower-case name in front of its arguments.